The PolitiAnmeldIndikator mapping under the remarks (Bemaerkninger) record gives wrong output. When the indicator child is missing, the null test produces nothing, so that field comes out empty instead of taking its fallback value. The null test should give one answer per record, whether the child is present or not.

Right now the null test for PolitiAnmeldIndikator is a Select over the child read. It yields one Boolean per child item, so a record with no indicator child yields an empty sequence. The If step at 3273 takes only the first null-test result. It probably works like FnIf3233, where no result means no output at all, so the fallback constant never gets a chance. A second problem: FnDo3259 loops over the EkstraIndikator reference read, not the PolitiAnmeldIndikator child read it should be casting.

I want to hand the whole child sequence to a single DataType.IsNull call in FnIsNull3274. That gives exactly one node however many children there are, the same shape as FnIsNull3367 and Fn3224. The old per-item virtual version has to go. FnCast3278 should then take the tested value back out of the IsNull result through FnRefReadChildItemsPolitiAnmeldIndikator3279 and GetValue(3275), not re-read the child from a node that does not contain it. FnDo3259 needs to point at the PolitiAnmeldIndikator read. Tests should check three things: a missing child yields the constant, a present child yields its string value, and either way the null test gives exactly one result.